In the PDM main window, clicking a row in the in-use documents grid puts the Release button beside the wrong row on Mono. Mono raises CellClick before it selects the clicked row, so the button lines up with the previously selected row. The button should sit beside the row the user actually clicked, so releasing a reservation is reliable when several documents are in use.

GridInUse_CellClick now places cmdRelease at GridInUse.Top + 23 + 34 times the index of GridInUse.SelectedRows.Item(0). On Mono the click event arrives before the selection changes, so SelectedRows still holds the old row, or possibly none. With On Error Resume Next, a missing selection makes the line fail silently and leaves the button where it was. The click event already carries the row in e.RowIndex. Placing the button from that index fixes it without depending on event order. I prefer this to moving the code into SelectionChanged, which would also fire on keyboard and programmatic selection where no click happened. The comment should also say "clicked row".

The existing test reserves only one document, so row 0 is always both clicked and selected and the bug can't show. I'll reserve WID-0002 as well and wait for two rows. Then I'll raise CellClick for row 1 with nothing selected and assert that the button's Top is GridInUse.Top + 23 + 34. Next I'll select row 1 and release it. The assertion is that exactly WID-0001 remains in use, which proves the release acts on the selected row and leaves the other reservation alone.